The date-range box control on a plain Panel is missing its construction. The fields it relies on, such as the visible box, the clear button, the popup and its two month grids, never get built or wired up. So it cannot show a range or be opened. I need it to work like a normal picker:

- A 36-pixel box shows the committed range, or a placeholder when there is none, with a clear button only when a range is set.
- Clicking the box opens a popup with two adjacent months and a summary line.
- An apply button works only once both ends are picked. Escape cancels.

The class already has its state and plumbing: the committed pair (_baslangic, _bitis), the draft pair (_geciciBaslangic, _geciciBitis), the left month start, the Degisti event, and the handlers and helpers it names. Those include KutuTiklandi, TemizleTiklandi, UygulaTiklandi, Iptal, PanelKur, AyCiz, AltParcaEkle and Kaynak, and I still need to confirm they exist with the signatures I expect. What it lacks is a constructor. The child controls are never created and never added to Children, and the box is never painted from state. This control appears to be built in code rather than markup, and other dialog classes in this effort are getting their constructors in the same way, so I am writing this one in C#.

The closed box is a Border holding a three-column grid of Auto, *, Auto: a calendar icon, the text and a subtle close button. The text trims with an ellipsis so a narrow box does not overflow. I bind the border brush, background and icon foreground through Kaynak with the binding indexer instead of reading brushes once. That way a theme switch repaints the box without extra code. Tapping the border opens the picker, and the clear button's Click goes to its own handler. I still need to check that the clear click does not also bubble into a Tapped that reopens the popup.

The popup anchors under the box with Placement BottomEdgeAlignedLeft and a small VerticalOffset. Light dismiss is on. A KeyDown handler on the popup treats Escape as cancel, marks it handled and ignores every other key. I create the month titles, the two grids, the summary TextBlock with an empty inline collection, and the accent Uygula button before calling PanelKur. PanelKur probably arranges these, so they have to exist first. Box and popup both go into the Panel's Children. The default Height is 36 and MinWidth is 200. That matters because the size property's getter is derived from Height.

Painting splits in two. KutuyuYaz handles the closed box. A pair counts as filled if either end is non-null. It then shows both ends joined by an en dash through TarihAraliklari.Bicim, so Bicim has to cope with a null end. Otherwise it shows YerTutucu, falling back to the localized range placeholder. The text brush switches between primary and secondary, and the clear button is visible only when filled. Tazele handles the open popup. The right month is always the left month plus one. It redraws both grids and titles and rebuilds the summary:
- With no draft start, it prompts for a start.
- With a start only, it shows the start and a prompt for the end.
- With both, it shows both dates and an inclusive day count of end minus start plus one.

Uygula is enabled only when both draft ends are set.

The alternative is to keep the popup contents built inside PanelKur or lazily on first open. Creating the fields up front keeps them non-null for every path, including Tazele being called before the first open, and costs little.

Tests should cover the following:
- A fresh control shows the placeholder with the clear button hidden, and a custom YerTutucu replaces the default text.
- A committed pair with one null end still counts as filled.
- The summary walks through its three states.
- Choosing the same day for both ends reports one day.
- Uygula stays disabled until both ends exist.
- The right title is always one month after the left, including across a year boundary.
- Escape on the open popup cancels and is marked handled.